The balance-client call in the auth service wraps `serviceTypeFlags` in a fully qualified cast to the web-reference `ServiceTypes` enum, which it probably does not need. The noise hides what is passed and buries real conversions among useless ones. Remove the redundant cast without changing behaviour.

Before `performCommand` runs, the method builds a `BalanceClientCommand` from `clientROMNumber`, `sessionInfo`, `serviceTypeFlags`, `changeLocation`, `suppressException`, `callback` and `this`. It casts `serviceTypeFlags` to `QUAREVIA.Trader.DataAccess.AuthServiceWebReference.ServiceTypes` on the way in. This probably matches the constructor's parameter type already, so the cast does nothing and makes the long argument list harder to read. The same cleanup is going on elsewhere: in the price-scale conversion, the `pair.Volume` comparison, and `CheckREJECTStructure`.

I drop only the cast and leave the argument order and the `async` flag alone. I do not add a new overload or change the parameter's declared type, because that would reach further than a readability fix. What I still need to confirm is that the declared type of `serviceTypeFlags` exactly matches the constructor's parameter. If it is some other enum or an integer, the cast is a real conversion and must stay. A successful build plus the existing balance-client tests should show that the right flags still reach the command.